When a turn ends the game, the turn that actually won is never recorded as the game's last turn. Whatever turn was recorded before it, possibly a pending one, stays in place. After a game ends, the last turn should reflect the winning move so that anything reading it sees the true final state.

Today the turn-processing method handles a special single card through processSpecialTurn, which may produce a partialTurn. It then calls checkWinner before refilling the hand, so a final turn draws nothing. If checkWinner is true it returns at once. That skips the later code, which presumably assigns LastTurn, so LastTurn keeps whatever the previous turn left. That stale value could be a pending turn aimed at a player even though the game is over. The fix is to set LastTurn to the played turn in that early-return branch. I'm not restructuring the method to fall through, because the refill and next-player logic must not run once the game has ended.

I'm assigning turn itself rather than partialTurn. The comment's point is that nothing pending should sit on top of the winning move. I still need to check how LastTurn is set on the normal path, to confirm that plain turn matches the non-pending case there. A test should play a winning special card that would normally create a pending turn. It should then assert that LastTurn equals that turn, that no pending turn remains, and that the hand is not refilled.